The local variable that carries the HTTP port into the connection is named `params_tmp`, which hides what it holds. Readers of the health-check connection code have to trace it back to learn it's a port. It should get a name that says what it is. Behaviour must not change.

Right now the code declares an int named `params_tmp`. It sets it to the equipment's `HttpPort` unless `_cgiId` is "ASR500_HealthCheck_Cgi", in which case it uses 80. It then passes the value as the second argument to `HttpConnection`, right after the host name. The name tells nothing, so anyone reading has to look at the branch and the constructor call to see it's a port. Renaming it to `port` makes the intent obvious.

This is only a rename inside one local scope. The condition, the hard-coded 80, and the order of the constructor arguments all stay exactly as they are. No other declaration or reference needs to change, but I'll check that no other `params_tmp` sits in an enclosing scope that could clash with or shadow `port`. There's nothing new for a test to pin down. Existing tests should still confirm that the ASR500 health-check CGI connects on port 80 and that every other CGI uses `HttpPort`.